In Badgetown there is no way to restore the treabie shrine. When the treabie altar's town project is open, the player should find something beside the shrine that shows what restoring it costs and lets them pay that cost. Paying should finish the project so the shrine takes offerings again.

BadgetownTownHall now only places two scene doors: the town hall door behind Tinstle's desk and the laboratory door west of it. Nothing in the scene is tied to the legacy_treabieAltar project. I'll create an inactive object named "treabieShrineUnlock" a little north of the doors, near the shrine. I'll give it a WorldUnlock scene component, make it interactive, and initialise it with TownProjectState.Get for the altar tag. I use the existing project state rather than a bespoke shrine component so the cost and completion come from the project. My understanding is that the unlock removes itself once the project is done, but I still need to confirm that Init handles an already-done project.

The unlock panel reuses the deposit flow but passes no deposit. So TP_EventHandler.OpenedIngredientUI has to return early on null.

A test should load a save with the project available and stand before "treabieShrineUnlock". It should check the header "Treabie shrine" and the costs, gummies and Sunbell. Then it confirms, and checks that the project is done, that money drops by 100 and one Sunbell is spent, that the object is gone, and that the shrine panel opens.